The stage code logs "The Paladin has landed" and "Level started: HUD shown, \"to arms\"" by polling state every frame. It keeps extra fields just to notice when the landing Paladin becomes visible and when the HUD's LevelStarted flag turns on. Because of this, the messages appear a frame or more after the event. It also means extra bookkeeping must be reset on restart. Each message should be written at the moment the event happens. The output should stay the same, and the stage's level-start handling should do only its real job.

Today UpdateLevelStart does three things each update. First, it checks whether _landingPaladin, which is set when DoIntroLand is called, now has MasterVisibility, and then it logs the landing and clears the field. Second, it calls hud.StartLevel() once _levelStartPending is set and an active player object exists. Third, it compares _levelStarted against hud.LevelStarted and logs "Level started" on the rising edge. Only the second of these is stage logic. The other two exist only to watch someone else's state. That forces the restart path to clear _landingPaladin and reset _levelStarted, and it delays the logs to the next stage update after the event.

The event owners already know the exact moment. The HUD's StartLevel sets LevelStarted = true, and the Paladin's intro-land update sets MasterVisibility = true on the relevant animation frame. I'm moving each log line to those two spots. The stage side then drops both fields, the Paladin assignment in the landing branch, the resets in the restart path, and the early return on a non-MainHUD. UpdateLevelStart collapses to one condition that pattern-matches _hud as MainHUD. Keeping the polling and just tightening it would still leave duplicated state to reset.

One difference needs care. The old rising-edge log also fired if anything other than this method called StartLevel. It now fires on every StartLevel call, so a repeated call would log twice. That is probably acceptable, but the callers are worth a check. A test should pin down three things. First, StartLevel is still called exactly once per start or restart, and only once an active player exists. Second, the "Level started" message comes from StartLevel itself. Third, the landing message appears on the frame that makes the Paladin visible.